When a share ride is deleted or edited from its panel, the panel closes and the ride list reloads before the server request finishes. The list then shows stale data: a deleted ride still appears, or an edited ride keeps its old values. The panel should close only once the delete or update request has completed, so the reloaded list reflects the change.

Today the close handler, when not in create mode, starts `DeleteSR()` with `.Forget()` and immediately calls `HidePanelCreateSR()`. That close is what triggers the list reload. So the reload races the delete. The edit path has the same problem in another form. It calls `HidePanelCreateSR()` before awaiting `Networking.Api.ShareRide.UpdateShareRide`. The comment says this is safe only because `putObject` is filled first, and it is, since the fields are read from `_srCourseSettingController` above that point. But the list still reloads before the server has the new data.

For delete, the click handler can't simply become async, so I'll add a small local `async UniTaskVoid` that awaits `DeleteSR()` and then hides the panel. The handler fires that and returns early. Create mode keeps hiding immediately, because nothing has been saved yet. For edit, I'll move the hide into both the success and failure branches so the panel still closes when the update fails. One open point needs checking: if `DeleteSR` throws, the panel may never close.

A test should show that the list reload runs only after the delete or update resolves. It should also show that the panel still closes when `UpdateShareRide` returns false.